The tray and the headless agent each build their own copy of the agent's options: watch folders, usage measuring, update protection, licence, alerts and desktop folders, space history. They differ only in whether the agent manages start at sign-in. The two copies can drift apart and need to be kept in one place.

Right now RunHeadless in Program builds an AgentOptions inline with ManageStartAtSignIn left unset. Tray builds an almost identical object with ManageStartAtSignIn = true. Every other field is the same: WatchFolders, MeasureUsage, UpdateProtection, License, AlertsFolder, DesktopFolder, Space. If someone adds a setting to one and forgets the other, the headless agent behaves differently from the tray without anyone noticing. I'll put a single internal static Options(bool manageStartAtSignIn) on Program. I'm choosing a parameter over a shared base object that callers mutate, because it states the only intended difference. RunHeadless passes false, which I believe matches today's unset default, probably false. Tray passes true.

The Tray also reads _status and _overview under _gate in two places with the same block. While I'm there I'll pull that into a small Latest() helper that returns the pair. A test should check that Options(true) and Options(false) are equal apart from ManageStartAtSignIn.